In the progress tests, the helper that confirms a popup is named `Yes`, but the button it clicks is the popup's "okayButton". Some call sites use it to accept a confirmation such as "SELL RUNE?". Others use it to dismiss an error such as "SELL FAILED!". At those dismissal sites the name reads as agreeing to something, which hides what the test is doing. The helper should carry a name that matches the button it presses, and every use in the file should be updated. The tests' behaviour must not change.

The test class has a small helper. It looks up "okayButton" on the current popup through `SceneKit.Get`, invokes its `onClick`, and then runs three frames through `EngineHost.RunFrames(3)`. It is called `Yes`. Many of its uses are confirmations, such as after "PURCHASE SKILL UPGRADE?" or "SELL RUNE?", and there the name fits. Some uses dismiss a failure instead. In the rune-selling test it is called once to confirm the sale and again right after asserting "SELL FAILED!", just to close that popup. In the insufficient-funds test it closes the "PURCHASE FAILED!" message. Calling that "Yes" makes a reader think the test is accepting something, when it is only pressing the single okay button.

The fix is to name the helper after the control it touches, so I'll rename it to `Okay`. It mirrors "okayButton", and it reads correctly whether the popup asks a question or reports a result. Another option is to split the helper into `Confirm` and `Dismiss`, but both would press the same button. That would suggest two different actions where the popup only has one. A single name that matches the button is more honest.

The body stays exactly the same: same button lookup, same invoke, same three frames. Only the name and the call sites change. I need to update every call in this file. That covers the skill purchase success path, the two failure paths in the funds test, the three calls in the rune-selling test, the hat equipment purchase, and the Reach skill upgrade near the end. The popup's other helpers, such as `Title()`, `Popup()` and `TextOf`, stay as they are. Whether any other test file relies on a similarly named helper still needs a look, because this one appears to be static and belong to the class, so a rename here shouldn't reach beyond it.

On a related note, the summary comment on `MenuPrefabs` about the audio mixer is being tightened to say it is the asset the mute buttons and the saved volume share. I'll keep that wording consistent with what the code does and not claim more about which scenes use it.

Since this is a pure rename, no new test is needed. The existing assertions already pin the behaviour, for example the title strings "PURCHASE SUCCESSFUL!", "SELL FAILED!" and "PURCHASE FAILED!", and the currency values in `Inventory` and `Account.Currencies`. They should all pass unchanged. Compiling the file is the real check that no call to the old name is left.